In the sphere-rendering test, the index of the centre pixel of the captured frame is written out twice, once for the centre sample and again inside the edge sample's offset. This makes the assertion hard to read and easy to get out of sync. The test should compute that index once and reuse it, with no change in what it checks.

The test renders the game, reads the presentation parameters, and samples `rejestrator.obraz` at the middle of the back buffer. It computes that as row `BackBufferHeight / 2` times `BackBufferWidth`, plus `BackBufferWidth / 2`. The edge sample repeats the same long expression and then subtracts `(int)(0.48f * BackBufferHeight / 2)` to move left along the same row. If someone later changes how the centre is located, they have to remember to edit both copies.

I'll pull the centre index into a local `nrŚrodka`, index the centre colour with it, and write the edge index as `nrŚrodka` minus that offset. That way the edge pixel is visibly defined relative to the centre. The integer arithmetic stays exactly the same, so the sampled pixels, the thresholds of 300 and 60, and the black check on pixel 0 do not change. No other code depends on this, and no new assertion is needed. The test should pass exactly as it did before.